When connecting a local or FTP storage fails its access check, the user is always told the path is invalid, even when the real cause is something else. The actual error from the access check should be reported, so users can see and fix the real problem.

Right now TryConnectStorage connects only when the type is an online storage or when StorageRepository.CheckAccess returns StorageExists. Every other result collapses into StoragePathInvalid. So an access check that reports, say, a credential or connectivity failure looks to the user like a bad path. I want to keep the result of CheckAccess and pass along whatever it reports. Online storages still skip the check, so I treat them as if the check returned StorageExists, and the connect path stays the same.

There is one edge case. If CheckAccess returns Ok, the location is reachable but holds no storage, and StoragePathInvalid is still the right message there. I keep that mapping instead of returning Ok, which callers would probably read as success. The comment needs updating to match. A test should cover four cases: an online type connects without calling CheckAccess, StorageExists connects, Ok yields StoragePathInvalid, and any other error comes back unchanged.